The DotNetBar translation handlers name their locals with a capitalised, trailing-underscore style (Text_, Font_, Controls_). This clashes with ordinary C# camelCase naming and makes the handlers harder to read. They should use conventional local names and keep their behaviour exactly as it is.

In the CheckBoxX handler, the text is looked up under baseName + "." + c.Name + ".Text" and assigned only when the result is not null. The font comes from GetFont under the matching ".Font" key and is likewise applied only when non-null. These lookups and values are held in locals named Text_ and Font_. That naming is unusual, and it sits very close to the Text and Font properties it feeds, which makes the code harder to scan. I'll rename them to text and font. Neither name clashes with anything in scope, because the properties are always reached through c.

This is purely a rename, so the lookup keys, the null checks and the order of assignment all stay the same. The other DotNetBar handlers use the same pattern, and Controls_ arrays appear in several of them, so I'm renaming those to controls in the same pass to keep the handlers consistent. Behaviour doesn't change. An existing translation test, if there is one, should still pass: text and font are applied when present and left alone when the lookup returns null.